The JSON request wrapper and its callers read fields through inconsistently named accessors (Get, GetData, GetEntities and a cryptic qh) that do not say what they return. I want one clear, uniform way to read a string field, a child object and an array's items, so request-handling code is easier to read and maintain.

Today the wrapper parses the input with JsonItem.Parse, and when HasValue is false it falls back to JsonItem.Empty and sets HasError. GetCommand reads "command" through Get, GetData caches request.GetData("data"), and GetItems forwards to GetEntities. I am giving JsonItem three clearly named readers: GetString (an empty name reads the element itself, a missing field gives null), GetObject (Empty when the object has no such field) and GetItems (nothing when the child is missing or not an array). This class, the indexer and the GetInt/GetBool helpers, plus the tagged-value code, then all go through these names. Renaming at the call sites seems better to me than keeping thin aliases next to them. The validity check moves to IsValid, and I still need to confirm it means what HasValue meant.

One edge case needs care. GetItems returns every array element, while the existing enumeration I can see only yields objects. For non-object entries, item["type"] should then come back null, but that still needs a look. Tests should cover these cases: invalid JSON sets HasError; a missing "data" gives null strings and no items; a non-array key yields nothing; and the cached data object is reused.